Players have no way to send a gift to a friend. The client can already add and remove friends and fetch friend data through the server, but it cannot ask the server to deliver an item to another player. We want the client to send a chosen item to a friend, along with a quantity and a short message, and to be told whether the send worked.

The Server class gives each server action the same shape. There is a value in the EventType enum, a static method that builds a parameter dictionary and calls Request with an endpoint path, and a static Action event that fires from the callback with the result and code. RemoveFriend and its RemoveFriendEvent work this way. Sending a gift fits the same shape, so I'll add a GIVE_GIFT entry to the enum and a method that takes the gift data and the target friend's id. The method posts to "gift/give" with the target, category, kind, item id, quantity and message, and returns Request's bool as the other methods do.

Unlike RemoveFriendEvent, which passes the raw result on, the new event should turn any code other than ErrorCode.SUCCESS into Network.RESULT_ERROR. That way a listener can check only the result and still see server-side refusals as failures. The code stays in the second argument for anyone who wants the detail. A test should check that the event gets RESULT_ERROR when the code is not SUCCESS, and the real result when it is. It should also check that every gift field lands under the expected parameter key. The UI that calls this and listens to the event is handled elsewhere.